When a composite document line is rebuilt from its component lines, its first discount value comes out wrong. It is the negated sum of the new HT amount and the unit price. It should be the unit price minus the new HT amount, so that the discount reflects the gap between list price and the summed component total.

The current code takes DL_MontantHT and DL_MontantTTC from sums over fDocLigneComposantCollection. An empty collection gives zero. It then sets DL_Remise01REM_Valeur to -(DL_MontantHT + DL_PrixUnitaire) whenever both are non-null. Adding the two and negating gives a large negative number that has no sensible meaning as a discount. The value wanted is the price difference, DL_PrixUnitaire minus DL_MontantHT. I'll keep the negated form the code already uses, -(DL_MontantHT - DL_PrixUnitaire), since it is the same value, and change only the operator inside it.

The null guard stays as it is, so a null on either side still leaves the value null. DL_Remise01REM_Type is still written as 0. The comment needs rewording to match. A test should pin down three things. First, a unit price of 100 with components summing to 80 HT gives 20. Second, components summing to more than the price give a negative value. Third, an empty component collection gives the full unit price.